In the level creator, the wall tool never knows whether the clicked cell already has a wall on the chosen side, because its internal flag always stays false. Adding or removing walls should reflect the actual state of the slot, so toggling and removing behave correctly.

The `hasWall` field is declared and logged in `SetWall`, and its own comment admits it is never assigned, so it is always false. Any branch in `DoAction` or `SetWall` that depends on it behaves as though the cell is empty. That can mean duplicate walls get created, or a remove action finds nothing to remove. The real state lives on the slot itself, as `Wall` components under the slot's hierarchy. A wall's `h` flag probably marks it as horizontal, which matches `topWall`, while false matches `rightWall`.

I will add a small helper that scans `GetComponentsInChildren<Wall>()` on the slot and matches `h` against `ThisWall`. I will refresh `hasWall` at the start of both `DoAction` and `SetWall`, since `SetWall` can apparently be called on its own. I am deriving the value from the scene on every call rather than caching it, so it cannot drift after undo or field reloads. The helper skips null entries. A test should check that a slot with a top wall reports true only for `topWall`, and that adding twice does not create a second wall.